The service's default address is hard-coded as a literal in the client code, and that literal does not match the address in AppConfig. It cannot be changed without a rebuild, so test and staging deployments cannot point elsewhere. The address should be set in one place and be overridable through the RALVIDOR_API_URL environment variable. Timeout retries and stale-session auto-login must keep working.

Today the client holds BaseUrl as a string. When no regional proxy exists, it assigns the literal "https://partners.example/mapi/v425". The timeout handler compares BaseUrl against that same literal to decide whether to retry. That literal differs from AppConfig.ApiBaseUrl, so the real default has drifted. If I only changed the assignment, the comparison would break: a timeout on the default would count as a proxy timeout and be retried. I'll make AppConfig.ApiBaseUrl a static readonly value read from the environment, with the current value as fallback. BaseUrl becomes a Uri built from it, and the timeout check compares against new Uri(AppConfig.ApiBaseUrl). Uri equality normalizes things like host case, which is less brittle than string Equals.

SetLastErrorDate still takes a string, so I'll pass BaseUrl.ToString(). That may not match the original proxy string byte for byte, so the proxy error-date lookups still need a look. A malformed environment value or proxy string now throws when the Uri is built. In the same area, the auto-login condition moves from AitError None to UnknownError. I should check that this is what the response parsing actually produces for a failure with no service code. Tests should cover three cases: a timeout on the default URL goes to the error callback, a timeout on a proxy records the date and retries, and a failure with no service code triggers LogIn.